The shared base-element helpers have opaque names such as Ctn, Deq and Btc, so nobody can tell what they do from where they are called. Give them descriptive names, keep behaviour exactly the same, and have every element's call site use the new names.

In the XY-chart element, the hit-mask routine passes clientData, oldState, newState, eventType, values, target, posX, posY, extra, this and GlobalContext to ctx.Visuelembase.Ctn. It masks the result with 4294967295 to keep the low 32 bits. Then, only when newState.Element is this element, it resets the active client. The name Ctn says nothing. From the way it is used, it is probably the step that searches for a leaf element to focus. Since the shared helper is being renamed, this call has to follow it, or the file won't compile.

I'm renaming rather than wrapping Ctn with an alias, so the cryptic name doesn't live on. Only the identifier at the call site changes. The arguments, the 32-bit mask and the later ReferenceEquals branch all stay exactly as they are. Every other element that calls Ctn, Deq or Btc needs the same edit, and comments that name the old helpers need updating too. A test should check that the returned mask and the focus reset for this chart element come out the same as before.